Warcaller's chain lightning never triggers with combo weapons. Any weapon whose attack has more than one chain level is skipped entirely. The opening strike of a combo should shock its target like any other hit. Only the continued strikes of the same combo should be ignored, so they don't keep adding targets.

Both chain lightning hooks bail out when the attack's `m_attackChainLevels > 1`. That is a property of the weapon's attack definition, not of the swing in progress. So any multi-level combo weapon is excluded on every strike, including the first. The intent in the comments is to ignore chain-continued hits, such as a spin slash around a target. That calls for a check on the current position in the chain, which is `m_currentAttackCainLevel` (the spelling is unclear but it is the field we have). I'll skip only when that value is above zero, in both the collector and the player-side check, so the two paths agree.

For the test, I'll extend the existing Storm Lord test. I'll equip a two-handed item with `m_attackChainLevels` set to 3 and spawn a fresh target close in front. I'll assert the first swing applies `TT_Warcaller_ChainLightning`, then clear the effect. Then I'll assert a second swing does not apply it. This assumes `Swing` advances the chain level between calls, which is worth checking. I'll also clean up the new target.